Two problems show up when the automator rewrites PDF metadata and swaps the saved file into place. In time zones west of UTC, the modification date gets a malformed offset such as "--05'-30" because the hour and minute parts keep their minus signs. Separately, if the final rename fails partway, the original PDF can be left parked under its "$org$" name, so later retries fail and the file seems to vanish. Both should be fixed.

The offset string is assembled from a sign chosen by comparing ts with TimeSpan.Zero, followed by ts.Hours and ts.Minutes formatted as "00". For a negative UTC offset, both of those components are negative as well. The formatted numbers therefore carry their own minus sign after the explicit one, which is not a valid PDF date. Since the sign is already handled, the right fix is to format Math.Abs of the hours and minutes. I keep the existing check that replaces the offset with "Z" when ts equals zero.

The rename step moves File to File + "$org$", moves File + "_$changed$" onto File, and then deletes "$org$". If the second move throws, the catch logs the error, increments errors, and sleeps for a second before the next try. By then the original is no longer at File, so the first move of the next attempt fails. That loops until errors runs out. I considered deleting the leftover "$org$" up front on each try, but that throws away the only intact copy. It is better to restore the file: in the catch, if File does not exist and "$org$" does, move it back.

The restore can fail too, for example when the file is locked. I wrap it in its own try/catch and log restoreEx so the retry counting is unaffected. The existing comment that describes the blocking behaviour needs updating.

Tests should cover two things. A negative offset such as -05:30 must produce "-05'30". A forced failure on the second move must leave the original back at File.